Two problems in the card designer show up when it runs under Mono. First, the text box on the text toolbar, where a free-text item's text is typed, is sized to its own content. When it starts empty it is only about a pixel wide, so users can neither see it nor click into it. It should have a usable fixed width and show the item's text, "Enter text here" by default. Second, when a layout is printed from the print preview's Print button, a text item placed lower on the card is missing from the printer output. Printed cards must contain all their text.

Under Mono, the text box hosted in the toolbar's tstextLabelText item is auto-sized to its text. At startup there is no text, so the box is effectively invisible and cannot be clicked. Clicking tsbuttonfreetext should leave it wide enough to use and filled with the new item's text. I want to give the host a fixed width rather than rely on auto-sizing, because the auto-sizing behaviour is what differs between platforms. The test should pin a width of 250 and the text "Enter text here" after the free-text button is clicked and events are pumped. I still need to check where the toolbar item's size is set, and whether a width set in the designer is being overridden when the form loads.

The print problem is that Mono's printer output drops a text item that ends up clipped. The preview may look right, but a label lower on the card, with Top around 200, vanishes from the real print. That suggests the print-page handler draws the text with a clip or layout rectangle that does not account for the control's position. It probably needs to draw into the right page rectangle instead of one that cuts the text off. I still need to look at the PrintPage handler to confirm which bounds it uses.

For the test, I print to a file and check the PostScript. On the preview dialog's Shown event, I set PrintToFile and PrintFileName on PrintDocument1. I then fire the first ToolBar button through the toolbar's non-public OnButtonClick, since there is no public way to press it, and close the dialog. After that I read the text after "%%Page: 1" and join the parenthesised glyph strings, because the text may be split across several strings. The joined text must contain "Printed text". Using a temp file name built from a GUID avoids collisions, and the file is deleted after it is read.